The UI and gameplay scripts have picked up dead assignments and redundant temporaries. Examples include a position read that is immediately overwritten, item variables that are created and never used, strings declared as null and then assigned on the next line, a scale target that is computed but never read, and an if/else that only sets a bool. These produce compiler and analyser warnings and make the code harder to read. Tidy them up so the warnings go away, with no change in behaviour.

In FoodSelectUI's layout code, when the special food is locked, `newPos` is first set from `m_FoodListContent.transform.localPosition`. Before it is ever read, it is overwritten with `m_FoodList.content.transform.localPosition`, so the first read is dead. I declare the variable at the point where it actually gets its value. In the list builder, `CreateFoodItem` is called in two loops, for owned and for locked foods, and each time the result goes into a `dishObj` that nothing uses. I keep the calls for their side effect and drop the binding. `DoWeChatShareIconWithLinkChangedToPicShare` declares `textShort = null` and assigns it two lines later, so I merge the two into one declaration.

I deliberately leave the risky behaviour alone. The `foodMap[myFoods[i]]` lookup still throws on a missing key, and the `Substring(seg)` still throws when the text has no full-width '！'. Fixing either one would change behaviour, and this pass is only cleanup. The same share method exists in GameAchievementUI and gets the same merge. SlowMotionItemController computes a `target` that is never read, so I remove it. ChopSticksController's `IsLeft` if/else collapses into a single boolean expression with the same condition, and an unused `startAngles` goes away. Other scripts probably have similar leftovers that still need a look.

No test logic changes. What I want confirmed is that everything compiles without the unused-variable warnings. I also want to check that, with the special food locked, the content still sits at y = -height/2 after `m_SpecialHeight` is added, and that food items are still created for both the owned and the locked lists.